When the FenvizoMap initialisation hits a missing MapCube child or a missing map resource, it logs an error and then keeps going, and it crashes with a null reference. If the image bytes fail to decode, nothing is reported at all. Init should stop cleanly after the first failure, and a failed texture decode should be reported reliably.

Right now, when `transform.FindChild("MapCube")` returns null, Init logs the error but does not return. It then calls `mapCube.GetComponent<Renderer>()` on a null `mapCube`. The missing-resource path has the same problem: after the "could not load map texture data" error it reads `textasset.bytes` on a null `textasset`. The final check, `mapResourceTexture == null`, can never be true, because the texture was just built with `new Texture2D`. So a bad decode slips through, and the map probably ends up showing a blank or placeholder texture.

I'll add an early `return` after each of the first two errors, so Init stops before anything dereferences null. For the decode check, I'll keep the bool that `LoadImage` returns and test that instead of the null check. I'm not moving the material assignment after the check. The existing order means the renderer still gets a texture object even when decoding fails, and I'll leave that as is.

Tests should cover three cases: no MapCube child, a missing text asset, and corrupt image bytes. The first two should log exactly one error and not throw. The third should log the load error. Other files probably need a look too, in case their init paths follow the same pattern.